The settings and account-permission editor still talks about permissions in the old vocabulary, even though the rest of the desktop app is moving to the new set of permission names. This editor saves grants for viewing account permissions and for the general, data, permission and licence settings, and loads them back. Both sides need to use the same permissions the rest of the app checks. Otherwise a box ticked here either fails to build against the new set or grants something the settings screens never look at. Ticking a box should give exactly the access its label describes.

This view model works in two directions. The selected-permissions builder turns each flag into a SolneTraPermission: CanViewAccountPermissions adds CanViewPermissions, and CanEditGeneral, CanEditData, CanEditPermissions and CanEditLicences add CanEditSettings, CanEditData, CanEditPermissions and CanEditLicence. SetPermissions reads those same members back through permissionService.HasPermission. The rest of the app is being moved to a consistent naming scheme. SettingsContainerViewModel now picks its first tab from CanAccessGeneralSettings, CanAccessDataSettings, CanAccessPermissionSettings and CanAccessLicenceSettings, in that order. The licence navigation checks CanAccessLicenceSettings, and the home tips check CanAccessSystemSettings. The old member names here probably no longer exist in the enum. Even if some of them do, a grant made here would not match what the settings container checks.

The fix is to point each flag at its new member, and to do it the same way in both methods. The round trip is what matters. If I renamed only the writer, or only the reader, a saved grant would not show up as ticked when the dialog reopens. I keep the view-model property names such as CanEditGeneral as they are, because views probably bind to them. Renaming those belongs to a separate change. CanAccessSystemSettings already uses a name that fits the new scheme, so it stays. I am only swapping identifiers, so I don't touch the existing comment about the order in which flags are set.

A test should tick each flag alone and check that the selected list holds exactly the matching new member. It should then feed that list into a fake IPermissionService and check that SetPermissions turns the same single flag back on. A second test should grant only CanAccessDataSettings and check that the settings container opens on its second tab, with index 1. Other permission view models, such as the VAT one, are getting the same rename. Any remaining references to the old names still need a look across the whole project.